The extension class that hooks tag generation into purchasing exposes forty public static pre/post event delegates with names like ats, att, aua, avf. Nothing in a name says which method it hooks, or whether it runs before or after. Anyone attaching a handler has to read the method bodies to find the right field, and a wrong pick quietly hooks the wrong step. Each delegate should carry a name that states the method it belongs to and whether it fires before or after it. Behaviour must stay exactly as it is now.

Today every wrapped method in this extension (createRelations, copyTagRelations, createPurchReqLineRelations and so on) follows the same pattern. It enters a publisher scope and checks whether either of two static XppPrePostDelegate fields is set. If so, it builds an XppPrePostArgs, calls the first field before the body and the second after it with the calledWhen set to Post. The pairing is purely positional in the declaration order: ats/att belong to createRelations, atu/atv to copyTagRelations, atw/atx to createPurchReqLineRelations, aty/atz to createPurchReqTableRelations, and so on down to ave/avf for defaultFeatures. The three-letter names carry no meaning and their origin is unclear. That makes them easy to get wrong.

The fix I want is a plain rename of all forty fields to the form method name plus PreHandler or PostHandler. Examples are createRelationsPreHandler, copyToVendPackingSlipTransPostHandler and baseTableListPreHandler. I considered grouping each pair into a small holder object per method, or a dictionary keyed by method name. Either would change the public surface more than needed and add a lookup on every call. The fields are public static, so subscribers assign to them directly. Keeping them as individual fields of the same delegate type means subscribers only need to change the name they assign to. I am leaving the private avg dictionary alone; it is a different kind of member, not a handler.

The mapping has to be exact, because a swapped pair would make a pre handler run after the body. I'll derive it from the declaration order matched to the method order: createRelations, copyTagRelations, the eight create…Relations methods for purchase requisition, purchase, vendor invoice and packing slip records, the eight copyTo… methods, then baseTableList and defaultFeatures. Then I'll confirm it against each method body. The first field of a pair is the one called before the body, and the second is the one called after setCalledWhen(Post).

Every reference has to move together. That covers the guard condition that decides whether the args object is built, the inner pre check and call, and the post check and call. The wrapped methods live across several partial-class files, and some reference the fields through the class name, for example TagGenerator_Purch_E2_Extension.auk.Invoke. Comments there also mention the old names, such as the note that args stays null unless aty or atz is set. Those comments should be updated so they keep matching the code. Any other subscriber in the project that assigns to these fields still needs a look, since it will stop compiling until renamed.

The edge cases to preserve are the ones the guard handles. When only the post handler is set, the args object must still be created, because the outer condition covers either field. When a pre handler replaces a table argument with null or a bare Common, the existing cast-back logic decides what the body sees, and the post handler then receives the record as it stands. None of that logic changes; only the identifiers do.

A build is the first check, since any missed reference fails to compile. Beyond that, a test should attach a handler to one renamed pre field and another to its post field, then call the matching method. It should assert that the pre handler fires first and the post handler fires second with calledWhen Post. It should also assert that handlers on a neighbouring pair do not fire, which pins down that no pair was swapped. It should cover the post-only case, where the args object must still exist.